The shared client state in ClientManager uses opaque field names like bba, bbd, bbf, bbp and bbr. It also exposes duplicate aliases such as player and listnickname for the same data. This makes the launcher and its tests hard to read and maintain. The fields should have descriptive names, each with one name only.

Today ClientManager keeps its state in fields with unclear names. bba holds the UserAccount, bbd the server list, bbf the selected servers, bbp the play key, bbr the current server id and bbg the launcher defaults. There are also wrapper properties, CurrentUser and player, that both forward to bba, and listnickname, which forwards to bbe. Callers mix these names, so one user object is reached under three names. I plan to rename the fields themselves rather than add more wrappers: CurrentUser, Servers, Characters, SelectedServers, Settings, PlayKey, CurrentServerId and Title. I'll drop the forwarding properties so each value has a single name. I'll also rename player_levllold to player_vip_target and the loader methods bcz and bcw to LoadServers and LoadSettings.

Because the fields are public, every consumer has to follow. That includes LoadServerList and its header comments, which describe the MoneyFrozen-as-server-id selection. It also includes the tests, which set MoneyFrozen, prune or insert into the server list, and assert on the selected server and the play key. This is purely a rename, so the tests should keep pinning the same behaviour under the new names. Any remaining callers of player or listnickname still need a look.